In the OpenAccessModel20 persistent classes, the static setup repeats each class's field count as a literal in several places. SalesTaxRate, for example, assigns OpenAccessEnhancedSlotCount = 8, then sizes its field-info array with 8 and returns 8 plus the inherited count from OpenAccessEnhancedGetManagedFieldCount. If someone adds or removes a persistent field and updates only one of these, the registry array and the reported managed-field count drift apart. The count should be stated once and the other places should follow it, consistently across all model classes.

In the static constructor of SalesTaxRate, OpenAccessEnhancedSlotCount is set to 8. The RegistryFieldInfo array is then allocated with a separate literal 8, and OpenAccessEnhancedGetManagedFieldCount returns 8 plus OpenAccessEnhancedInheritedFieldCount. These three values are kept equal only by hand. If a field is added and only the slot count is bumped, the next fieldInfos assignment goes past the end of the array. If the array is updated but the getter is not, the runtime gets a wrong managed-field count. The same pattern appears in VAdditionalContactInfo, WorkOrder, ContactCreditCard, WorkOrderRouting and SalesOrderHeader.

I want OpenAccessEnhancedSlotCount to be the only place the number lives. The array size and the getter should read it. The slot count is assigned before the array is allocated, so reading it at allocation time gives the right value. The getter is a static method, so it runs only after the static constructor has set the field. I could also derive everything from fieldInfos.Length, or turn the count into a const. Either would change the shape of the enhancement members, and the runtime probably depends on that shape, so I'm keeping the existing static field and only replacing the duplicated literals. The numeric values stay the same, which means behaviour today is unchanged. What improves is resistance to future edits.

This has to be applied to every model class with this pattern, not just SalesTaxRate. Any class still using a literal should be checked. A useful test checks that, for each persistent class, the length of the registered field-info array equals OpenAccessEnhancedGetManagedFieldCount() minus OpenAccessEnhancedInheritedFieldCount. It should also check that both equal OpenAccessEnhancedSlotCount.